ndDimAuto handles only part of what ndMake2dAuto produces. On a drawing of a bottom-view scene it should dimension the points just as it does a top view: along to the nearest frame line and across to the centre line. Today the view code it expects for a bottom view is probably never the one it gets, so those drawings are not dimensioned as top views. Only the forward view is tested at present. Side, top and bottom views have no tests, so breaks like this one go unnoticed.

ndDimAuto picks a dimensioning routine from a view code. FRO, BAC, TOP, BTM, POR and STB are treated as the standard views. Any other code is read from the NDViewName of a text object named SECTION, up to the first underscore. The switch then sends TOP and BTM to csMethods.DimTop. A bottom view is titled "BOTTOM VIEW", so the code that reaches this switch for it is probably "BOT", not "BTM". I still need to confirm that where the view code is derived. If so, a bottom view misses both the list and the BTM case, goes down the SECTION branch, and is never dimensioned as a top view. The fix is to change "BTM" to "BOT" in both the list and the switch. I could add "BOT" and keep "BTM" as well, but if nothing ever produces "BTM", keeping it only leaves a dead alias behind.

The only existing test of a view is the forward one. It builds a Hull scene with a web and a deck, adds FRO_100_2300 to a structure project, runs Make2dAuto, and inserts the sections into a new document. It then checks the layer, the dim style, the rounded linear dimension values, and the remaining points. To cover the other views I need that same setup with a different scene name. So I'll pull it into a helper that takes the scene and returns the active document. I'll pull the sort-and-round of the dimension values into a second helper. The forward test then becomes a call to those helpers with its assertions left as they are.

Side and top views dimension to frame lines. In the Piping configuration the diagrams draw those lines on NTL_FRAMES. The forward test doesn't need frames, so I'll make the configuration a parameter of the helper and set Settings.Default.configuration before running Make2dAuto. The forward test keeps using "Steeler". The new tests use "Piping". I need to check whether other tests in the fixture rely on that setting, since changing it here could leak into them.

For the side view I'll use POR_-900_900. Looking to port, the web's (500,-500,1000) point lands at (500,1000) and the deck's crossing at (1000,2500). The expected dimensions run along to frame 1 at 750 and up or down to the nearest reference line, which is the fitted line at 250 or the draught line at 2170. That gives 250, 250, 330 and 750.

For the top and bottom views I'll write a single theory with two cases, TOP_3000_500 and BTM_500_3000. From above, the web is at (500,-500) and the deck's crossing at (1000,900). The bottom view is drawn mirrored, but it should produce exactly the same values as the top view: 250 and 250 to frame 1, and 500 and 900 to the centre line. Sharing the assertion is the point of the test, because it shows the bottom view is dimensioned as a top view rather than falling through to the SECTION branch.

The scene name in that case stays BTM_500_3000. That name is the scene's identifier, and the title it gets is what ndDimAuto reads, so the mismatch is deliberate. The tests should pin the full sorted set of values for each view, so that a wrong frame line, a missing frame layer or a wrong routine all show up as a different array. Since the clipping box sits above the diagram at z 0, none of the expected values should include points taken from the diagram's own curves.